The map test only covers the area window while the second chapter's first area is still locked. In that state the chapter paging is hidden and only area 1 is listed. Nothing checks the other case: once a player has opened that area, the paging should appear, and its right arrow should bring up the second chapter's areas. The test should set up a player who has area 2 open and confirm both that the paging is visible and that paging right lists area 2. Without this, a regression in chapter navigation would go unnoticed.

Right now TheMapDrawsTheSeriesAreasHubsAndCoursesFromTheData boots into the home port with the default data. In that data area 2, which per the test's comment is the second chapter's first area, is not open. The test taps the area button and asserts that the window's m_chapter_select_root is inactive and that map_area_info.m_area holds only area 1. That proves the paging stays hidden while the next chapter is closed, but the visible-paging path is never exercised.

I want to cover the open case. The smallest setup is to add area 2 to the player's open areas, and it looks like TestBoot.IntoHomePort() returns something whose Home.Areas can be added to. I'll do that at boot, before IntoMap, so the map and window read it when they are built. After that change the hidden-paging assertion would be false and has to go. Deleting it drops coverage of the locked case, so I'll check whether another test still guards it; if none does, a separate test is probably worth adding instead of overloading this one. The rest should hold as it is: area 1 is still the only area listed first, with a single MapAreaJumpCell, and the series and course drawing assertions don't depend on area 2.

For the new assertions, I'll grab the MapAreaSelectWindow once. Then I check that m_chapter_select_root is active, tap m_chapter_right's game object, and assert the listed ids become exactly area 2, which the comment places in series 7. The tap probably takes effect synchronously, the same way the area button tap is treated. If it turns out not to, a RunUntil wait would be needed, like the one used for the button's onClick.